The test theories in ZoneTests, and in other test classes such as SceneFlowTests, add a component whose script type comes from the theory data. Each one repeats a long reflection expression for this. That is hard to read and easy to get wrong. New dialogue and quiz tests will need the same step, so it should be written once and reused.

Right now, HerbButtonPutsItsEntryInTheBook and the hint-trigger theory in ZoneTests each build the component inline. They look up GameObject's generic AddComponent method, close it over the Type passed in by the theory, invoke it on the target object and cast the result to Component. SceneFlowTests has the same chain in three places. The new DialogueTests and the Quiz helper will want it again. I'll put a single static helper on the GameTest base class that takes the GameObject and the Type and returns the Component. I'm not using the non-generic AddComponent(Type) overload, because the reflection call is already what every test relies on, and keeping it means the behaviour doesn't change.

The calling sites still use the returned Component the same way. Set goes on it, and the button test still chooses between OnButtonClick and OnButtonClick1 on the same handler. So the existing theories should pass unchanged. That is the check that matters, since this is only a refactor.